Several generated visualisation interfaces take and return a rectangle-like value from cmpvisuhandler under the opaque name Fe, for example xkj, cqw and xlh in the visufplot interface that also declares SetColor. Its companions V (a point) and Em in visuelembase are just as cryptic. Anyone implementing or calling these members has to guess what the value means. The types should carry descriptive names that say what they hold. Member names and behaviour stay as they are, so only the type names change for callers and implementers.

In this interface, xkj takes a short bid plus an Fe, cqw takes an Fe, and xlh takes a short bid and returns an Fe. Nothing in a signature says that Fe is a rectangle. Elsewhere, Fe shows up as the client area handed to paint overrides such as tym and stv, and ContainsPoint pairs a V with a hit test. So Fe is probably a rectangle and V a point. I will rename the types themselves, Fe to VisuRectangle, V to VisuPoint and Em to ChildSlots, and not just document them. A using alias or a doc comment would leave the bare names in every other signature, and the next reader would hit the same wall.

Because a type rename is all-or-nothing, the work in this file is only about consistency. Every fully qualified reference to cmpvisuhandler.Fe has to move to the new name: the parameters of xkj and cqw and the return type of xlh. Nothing else in the file should change, not the parameter names, not the order, not the other members such as xki, xko, sq and xkr. The same sweep has to reach every implementer and override. tym and stv must still match their base signatures, or they stop overriding. The deep-copy casts of amh and ixc/ijb also have to use the new names, or they will not compile. Some doc comments still say "Fe", such as the one on mqm/mpg/mqn and the one about coz, and probably need their wording refreshed separately.

I am not changing the layout or the copy semantics of the renamed types, so behaviour should be identical. What a test should pin down is mainly that the whole solution builds. A reflection check that no public member signature still refers to types named Fe, V or Em would catch a missed spot in files I have not opened yet.